The command handlers in the GPS socket server each load their per-model analysis DLL through the same reflection pattern, but every handler names its locals differently. The DD handler uses space_name, dll_path and funInfo, and it also writes System.DateTime in full where the short form would do. Make DD read like the other handlers so the shared pattern is easy to recognise and maintain. Behaviour must not change.

In the DD handler, model_EventTempData builds the type name "BELROVEL.<model>.DD.AnalyzeHandle" and the file name "BELROVEL.<model>.DD.dll". It loads the assembly with Assembly.LoadFrom, finds AnalyzeData, creates an instance and invokes it with the tempdata. The logic is fine. The trouble is the naming. space_name actually holds a fully qualified class name, not a namespace, and funInfo doesn't match the sibling handlers. The DT handler already uses className and dllfile, so I'm using the same set everywhere: className, dllfile, assembly, type, methodInfo and obj. DU and DV have the same reflection body, so I'm aligning them in the same pass.

I'm not pulling the loader into a shared helper, even though the code invites it. That would change structure in a naming-only cleanup. It is easier to do once the copies are identical. The server_time line also drops the System. prefix. That only compiles if a using System directive is present, which it probably is, but I'll confirm. No behaviour changes, so no new test is needed. A build plus an existing DD message path that reaches AnalyzeData should confirm it still loads and runs.